The local passed by reference to `Track` is named differently at nearly every call site: `ti`, `tr`, `rg`, `reset`, `changed`, `isChanged`. Some of these names suggest the opposite of what the value means, which is whether the item still equals its backup. One clear name is wanted everywhere so readers don't misread the change-tracking state.

Every view model computes an equality result, from `Equals()`, `Equals(backup)`, `EqualsImagesLocal()`, `EqualsRecipients()` or `EqualsWorkers()`, and hands it by ref to `Track` or one of its variants. In this file the local is `ti` in the photo bucket, deviation report and current item blocks. Elsewhere the names are inconsistent, and `changed` and `isChanged` say the inverse of the truth, since the value is true when nothing differs. One comment even calls it the "changed flag". I'm standardising on `unchanged`, because that reads correctly against an equality result. I'm not changing `Track`'s signature or flipping the boolean, because that would alter behaviour at every caller.

This is a pure rename, so logic stays the same. The ref semantics and the scoping braces here stay untouched. `unchanged` doesn't collide with anything in those small blocks. The other view models need the same rename, and the misleading comment needs rewording. Existing tracking tests should pass unchanged. No new test is needed beyond confirming it builds.